Non-members who open a club's tee times from the club list lose the nine-hole and special-offer choices, so the timeslots screen shows the wrong set for them. Non-members should get the same filtering as members. Separately, the place-picker result can crash the club search when no place comes back.

When a club is chosen, the booking intent is built with the club, the course id, the date and the content fragment. Only inside the isMember branch do I attach "solsavia.isNineHole" and "solsavia.isSpecial" before StartActivity. Non-members go down the for-result path, and their intent has neither flag. The timeslots screen probably reads these flags, so for non-members it falls back to its defaults and ignores what was chosen. The fix is to put both extras into the shared builder chain, next to the other extras, and take them out of the member branch. That way both paths get them, each defaulting to false when null. I don't see a reason to copy them into the non-member branch as well. Keeping them in one place means the two paths can't drift apart again.

In the place-picker handler, placeBuffer.FirstOrDefault() throws when the buffer is null. I'll make that call null-conditional. Then _selectedCoords becomes null and FindClubsAsync(true) still runs. I still need to check that a null location gives a sensible search. Tests should confirm that both flags arrive on the intent for members and for non-members, that null flags arrive as false, and that a null place buffer doesn't throw.